The device registration and unregistration logic that merges and strips supported interface flags is hard to read. Every combination of management, data, configuration and firmware interfaces round-trips through unsigned integers and casts back to CommunicationInterfaces. Some checks also compare flag results against a bare 0 instead of the enum's NONE value. The goal is to clean this up so the flag arithmetic reads as plain enum operations, with no change in behaviour. Registering, unregistering, detecting detached devices and deciding whether a discoverer is needed should all work exactly as they do today.

Today, registering a device whose ProductId is already known (or the wildcard 0u entry) builds a new SytarexOnlineDevice. Each of its four interface sets is the old set OR the new one, computed by casting both to uint, combining, and casting back to CommunicationInterfaces. Unregistering does the mirror operation, old AND NOT new, with the complement also taken on the uint. The detach check in the attached-device loop tests whether the wildcard registration lacks the active interface using ~(uint) and compares to 0. The discoverer-needed check compares an enum AND result to a literal 0.

None of this is wrong. It is noise that hides the intent. CommunicationInterfaces is used elsewhere with direct bitwise operators, for example attachedDevice.ConnectedCommunicationInterfaces & activeInterface compared to CommunicationInterfaces.NONE. So |, & and ~ are evidently usable on the enum directly, and the casts add nothing. I want every site to read the same way: enum op enum, compared against CommunicationInterfaces.NONE.

The alternative the code hints at is pulling the four-way merge into a helper, since the same constructor call appears four times. That is a bigger structural change than I need. The duplicated blocks differ only in the key and in how CustomInterfaceDllName is chosen: registration takes the new name unless it is empty, unregistration keeps the old name only when the new one is empty, otherwise null. A helper would have to encode that difference. I'll just drop the casts in place and leave the shape alone.

The edge case that matters is ~. On a uint, ~x flips all 32 bits. On an enum, ~x flips all bits of the underlying type, which need not be uint. I still need to check what CommunicationInterfaces is declared over. If it is narrower or signed, the extra high bits set by ~ differ from the uint version. After AND with a defined value those bits vanish either way, because the other operand only has bits within the enum's range. So old & ~new and ~wildcard & activeInterface give the same results as before. Comparing to CommunicationInterfaces.NONE instead of 0 is equivalent provided NONE is zero. That is almost certainly the case given how it is used as "no interfaces", but worth confirming in the enum declaration. If the enum were not a [Flags]-style type with NONE = 0, the discoverer check's meaning would shift.

Nothing else should need to change. The SytarexOnlineDevice constructor already takes CommunicationInterfaces for these four parameters, since the old code cast back to that type before passing them. DiscoveryInterfaces on the discoverer is already combined directly with SupportedManagementInterfaces, so it is the same type.

For tests, I'd pin down the behaviour that must not move. Registering the same ProductId twice with different management or data interfaces yields their union. Unregistering a subset leaves the remainder and keeps or clears the custom DLL name as before. A wildcard registration lacking the active interface still causes an unregistered attached device to be reported as detached, while one covering it does not. A discoverer whose DiscoveryInterfaces overlap no registered management interface is still considered unnecessary.